When a static table times out or login is lost while tables load, the login flow never hears about it. Loading just stalls, spinning every frame and waiting for a count that never arrives. The login screen should notice this failure and respond, instead of hanging silently.

Right now the table loader waits in a loop until mTableLoadedCount reaches mStaticTableCount. A table that times out or loses login is never counted, so that loop never finishes. LoginMain listens to several ResourceGroupService failure callbacks, such as asset bundle and config failures, but nothing from TableService. So a table failure never reaches the login flow. TableService is going to check table.IsLoaded after each static load, raise OnLoadTableTimeOutEvent if the table did not load, and stop. That moves the failure to the spot where it happens instead of finding it later in the counting loop. Routing it through ResourceGroupService instead would add an extra hop for no gain.

In LoginMain I subscribe next to the existing ResourceGroupService handlers and unsubscribe on teardown. The unsubscribe sits in its own TableService.IsNull() guard, because the service may be gone at shutdown, just as ResourceGroupService is guarded there. The OnLoadTableTimeOutEvent handler still needs to be written, probably shaped like OnLoadConfigsFailed. A test should force one table not to load and check that the handler fires once and that loading no longer hangs.